When the active bomb data has a BombCondition of zero or less, the puzzle game divides by it. This happens both when a bomb is created after a hit chain and when the leftover runes are counted for a pending bomb, so a misconfigured bomb can crash play. A zero or negative condition should simply yield no bomb.

MyCreateBomb checks HitCount > 2, OnCreateBomb and mBombData, then passes hitObj.Count / mBombData.BombCondition. The later pending-bomb path computes tempBombCreateCount as nLastRuneCount / mBombData.BombCondition when mBombData is non-null. Both are integer divisions, so a BombCondition of 0 throws. A negative value gives a negative or zero count, which the second path already treats as "drop the bomb" through its <= 0 check. The first path, though, would hand that count to OnCreateBomb.

The fix is to guard both sites on BombCondition > 0. In MyCreateBomb I skip the callback entirely. In the pending path I fold the check into the existing ternary so it yields 0 and nUserBombData is cleared, the same as when bomb data is missing. I prefer guarding at the use sites over clamping the condition to 1, because a clamp would invent bombs from bad data. Tests should cover conditions of 0 and negative: the callback is not invoked, the pending bomb is dropped, and the valid case (7 runes at condition 3 gives 2) is unchanged.